The inner loop in InstancedMeshRenderer names its index `tileIndex`, but the loop walks generic mesh instances within each group, not tiles. The misleading name makes the world-matrix update harder to read. It should be renamed to match what it iterates over, with no change in behavior.

The nested loop runs over `this.matrices` by group, then over each group's entries. For each entry it writes `localToWorldMatrix * this.matrices[groupIndex][tileIndex]` into `this.instanceGroups` at the same position. The comment above it talks about instances following the owner object's position and rotation, and the class is a general instanced mesh renderer. So `tileIndex` is probably left over from a tile-specific use and no longer fits. Renaming it to `instanceIndex` makes the loop read the same way as the comment and the field names.

This is a rename of a local loop variable only. The bounds, the multiplication order (owner matrix on the left) and the target indexing stay exactly as they are. Nothing outside the loop can refer to a loop-local name, so no other code needs to change. No new test is needed. Existing rendering behavior should be unchanged, and a build check is enough.